The activation form's fields have placeholder names such as textBox1, groupBox3, layoutItem11, simpleButton4 and stateFlag2. Nobody can tell which control or flag does what without tracing every use, which makes this form slow and risky to maintain. I want every field in this class to have a name that says what it holds: the serial, name, email and company inputs, the group boxes, the layout items, the buttons, the timer and the state flags. The form's behaviour and layout must stay exactly as they are.

This class declares dozens of private fields whose names only say what type they are. There are TextBox fields textBox1 to textBox5, GroupBox fields groupBox1 to groupBox3, LayoutControlItem fields layoutItem1 to layoutItem13, SimpleButton fields simpleButton1 to simpleButton6, and bool fields stateFlag1 to stateFlag3. Some fields near them already have useful names, such as activationResult, isActivated, CurrentSettings, validationProvider and layoutControl. So part of the class is readable and part is not. The problem is purely one of reading the code. The behaviour is fine, but a reader cannot tell whether simpleButton3 resets, prints or closes without finding where it is wired.

I plan to give each field a name that matches what it does, from how it is used. The bool fields become isDirty, isInitialized and isRegistered. The inputs become serialNumberBox, UserNameBox, emailBox, companyBox and CodeBox. The buttons become submitButton, printButton, ActionButton, ResetButton, okButton and closeButton. The layout items get names such as serialItem, nameItem, phoneItem and webItem. The formatter becomes binaryFormatter, and the timer becomes refreshTimer. I am leaving the types, the order of the fields and their access levels alone. Fields that already read well (activationResult, isActivated, layoutControl, validationProvider, database, activationMode, fileStream) keep their names. A pure rename is the least risky way to get a readable class. Regrouping the controls or splitting the form would mix a behaviour change into what should be a mechanical edit.

One rename needs care. Naming a SimpleButton field CancelButton collides with the CancelButton property that the class inherits from Form, so the field has to be declared with new to hide it. Inside this class, every reference to CancelButton will then mean the field and not the property on Form. If InitializeComponent or anything else sets this.CancelButton so that pressing Escape closes the dialog, that assignment now lands on the field and has to be checked. It may need to say base.CancelButton. A name like cancelButton would avoid hiding the base member altogether, and I should weigh that before settling.

Some of the new names sit close together and could confuse readers again. Examples are logoPicture and logoPictureBox, and activationGroupBox, activationGroup and activationLayoutGroup. The casing is also mixed: UserNameBox, CodeBox, StatusLabel, SettingsPathCombo, ValueEdit, NameEdit, MessageMemo, ActionButton and ResetButton are PascalCase, while their neighbours are camelCase. That does not break anything, but it is worth a second look so that this tidy-up does not leave its own inconsistency.

Every place these fields are used has to follow the new names. That includes InitializeComponent, Dispose, the event handlers, and any code that reads the text boxes or sets up the layout items and the timer. If the designer keeps its Name strings in step with the field names, those strings should probably change too. Anything that finds controls by name string or by reflection still needs a look, because the compiler will not catch it. Other files in the same change probably carry these updates.

For testing, the main guarantee is that the project builds and that the form behaves exactly as before. A test should construct the form and check that it loads, that the layout groups and tabs appear in the same arrangement, and that each button still triggers its previous action. It should also confirm that pressing Escape still does what it did before, which pins down the CancelButton hiding issue. It should check that the values entered in the name, email, company and serial fields still reach the same places as before.